The hero spirit scene throws a null reference error when a PvP ability slot has no ability item, so the ability panel fails to build. Slots without an ability should show empty description text while the rest of the panel still renders.

Right now the "txt_info" label on each ability entry is filled by calling SceneHeroInfo.abilitySklMsg with itemPvpAbility2.GetItemInfo(). It passes the computed level num4 and a highlight colour, "13ff00", but only when num4 is higher than the level shown in "num_lv". Nothing checks whether itemPvpAbility2 exists. When it is null, the GetItemInfo call throws, and probably the remaining setup for that entry is skipped too, including the later cleanup of original2.

The smallest fix is to guard that one expression. When itemPvpAbility2 is null I assign string.Empty to the label, and otherwise I keep the existing call unchanged. I'd rather not skip the whole entry, because the level label and the rest of the layout should still render. Whether earlier uses of itemPvpAbility2 in this method need the same guard still needs a look. A test should pin down that a null ability gives an empty label with no exception, and that a present ability still gets its message with the colour chosen as before.